When a cost item's name contains an apostrophe, building the report breaks. The step that checks for duplicate cost names fails, or finds the wrong rows, so the per-cost columns can't be built. Names with quotes should work like any other name, including getting the "-CostSNum" suffix when a name is duplicated.

Right now both the header loop and the row-filling loop check for duplicates by calling CostItemTable.Select with a filter built by pasting CostName between single quotes. If a name like "Owner's Water" reaches the filter, the quote ends the string literal early. DataTable.Select then throws a syntax error, or it matches nothing, so the duplicate count and the column name come out wrong. The two loops must keep agreeing on the column name, so the fix has to go in both places the same way.

I'll escape the value with a SqlText helper before putting it in the filter, and I'll check that SqlText doubles single quotes the way DataTable filter syntax needs. The sibling file does the same thing with AppGlobal.ChkStr. Only the filter value gets escaped. The CostName used for the column itself stays raw. A test should use two items with an apostrophe in the same name and confirm they become "Name-01" and "Name-02" with no exception.